The partial class TechnischeGrenzen no longer builds. Several of its partial files each declare m_AuslegungsVariante, so the compiler rejects the field as declared more than once. The "Sputnik MT" limit calculation also still uses member names from an older inverter, PV-module and settings interface, such as praefIMaxMpp, calcIStr, calcVOC, Einstellungen.Spannungsfaktor and PtomMaxLeistung. This part needs to compile again against the current interface. It should keep computing the same string counts, modules per string, reference power and module-count bounds, so that the Sputnik MT design path still works.

TechnischeGrenzen is split over several partial files, and each one declares Protected m_AuslegungsVariante. VB merges partial classes into one type, so these repeated declarations give a duplicate-member error. The fix is to keep only the declaration in TechnischeGrenzen.vb. In this file I replace the field line with a comment that points there. That keeps the region in place and tells the next reader where the field lives. The other partial files need the same treatment, otherwise the error stays.

The rest of the Sputnik MT routine calls members under names the current classes do not appear to offer. The inverter's current and voltage limits are read as praefIMaxMpp, praefVMax, praefVMppTrackerMax, praefVmppMin, praefVStart, praefILeistung and PtomMaxLeistung. The module side uses praefVMaxSystem and praefILeistung. The calculators are calcIStr, calcVOC and calcVMpp, the temperature comes from maxTemperaturFuerStrom_grad, and the settings come from Einstellungen. The per-tracker current limit uses a local getIMaxMPPTracker.

I map each call to the accessor the other partial files already use, so all variants go through one interface. The mappings are: getIdcMax_A for the total input current and Controller.WechselrichterController.getIdcMax_A(i, wr) for each tracker; UdcMax_V, UmppMax_V, UmppMin_V and UStartMin for the voltages; getIMPP, getUOC and getUMPP with getTempFuerIMPPBerechnung() in place of the current temperature; UmaxSystem_V on the module; My.Settings.FaktorMaxSystemspannung and My.Settings.Bezugsleistung_W for the settings; and BezugsleistungLV_W and getPdcMax_W for the reference power. The last one picks between string and central inverters. I could add compatibility wrappers under the old names, but that would leave two names for the same value. Using the shared accessors directly is more consistent.

Apart from the names, I leave the structure of this routine as it is. The floor and ceiling rounding stays. The fallback to a voltage factor of 1 when the factor is not positive stays. The start voltage still counts only when UStartMin is positive, and then through Math.Max with the minimum MPP voltage. A tracker with zero computed strings still gets one. The settings value still takes priority over the string-inverter rule when it is positive. Only the leading explanatory comment changes, to name getTempFuerIMPPBerechnung() instead of the old temperature field. The debug lines now print the new temperature and go through the new calculators.

There are a few things I want to check. I need to confirm that getTempFuerIMPPBerechnung() gives the same temperature that maxTemperaturFuerStrom_grad did, or the current-based string limits will change without anyone noticing. I need to confirm that My.Settings.FaktorMaxSystemspannung converts to a Double the same way the old setting did. I also need to confirm that the module property used as the divisor for the module-count bounds is the quantity those comments describe. This routine combines the per-string candidates with Math.Max, while the other partial files use Math.Min. That difference still needs a look, but it is separate from getting the class to compile.

For tests, I first need a clean build with exactly one m_AuslegungsVariante. After that I would fix a known inverter and module pair and check the Sputnik MT outputs against hand-worked values. Those outputs are m_maxAnzStrings, each tracker's m_maxAnzModuleProString and m_minAnzModuleProString, m_maxAnzStringsProMPPTracker including the clamp to 1, m_bezugsleistung for both the settings override and the string versus non-string branch, and the two module-count bounds.